When the desktop app starts with the dev auto-login configured (Username, Password, DyqaniId), it can hang on startup. The blocking wait on the login never returns. Dev auto-login should finish and continue into the app the way it is meant to, without freezing the UI.

At startup, App gets the AuthenticationCoordinator and calls LoginAsync with the dev credentials and storeId, which falls back to 0 when DyqaniId is missing or not an integer. It then calls GetAwaiter().GetResult() on the UI thread. The task starts on the UI thread, so it captures the WPF synchronization context. Any await inside the login that does not use ConfigureAwait(false) tries to resume on the dispatcher. The dispatcher is blocked waiting for that same task, so the two deadlock.

I could make the startup path async or add ConfigureAwait(false) throughout the coordinator and its dependencies. Both are larger changes and easy to break again. Wrapping the call in Task.Run starts LoginAsync on the thread pool with no context, so its continuations no longer need the UI thread. GetResult still rethrows the original exception, so the existing catch keeps working.

One edge case needs a look. If the login code touches UI objects or dispatcher-bound services, it would now run off the UI thread, so I need to check it first. A test should confirm that the auto-login completes when started from a thread that has a single-threaded synchronization context.